The methods that load supplier-override and product-override zero audits collect their rows into a local called `dataSet`. That name suggests an ADO.NET DataSet, but the variable is a typed list of audit objects. The name should say what the variable holds, so readers are not misled.

The supplier method opens a SqlConnection and runs the `SupplierOverride_GetOrganizationsUnder` stored procedure. It reads each row into a `SupplierOverrideZeroAudit` and returns the list. The local is named `dataSet`, which points a reader toward System.Data.DataSet. It is in fact a `List<SupplierOverrideZeroAudit>`. The product-override counterpart uses the same pattern and the same misleading name. I want both to read the same way, so I rename the local to `audits` in the two places, including the `Add` calls and the `return`.

I choose a plain rename over swapping in a real DataSet or changing the return type. What the methods return and how they behave stays exactly the same. Only the local's name changes, so callers are untouched. An empty result still returns an empty list. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that the list comes back non-null when there are no rows.